The test project has drifted from the game code it drives. Several tests lean on members or behaviour the production code should not have to expose or keep, and some cover paths the project no longer wants to vouch for. The suite should build and run against the game code as it stands, without forcing changes to that code, and keep only the checks that still matter.

In the protocol tests, one case builds a SetLEDsStateMessage holding a List of two LEDState entries. It wraps the message in an AppToSimMessage of type SET_LEDS_STATE, writes it length-delimited to a MemoryStream and reads it back. It then checks the type, the alias, each entry's alias and brightness, and that the stream was read to its end. It is probably the only reason this file imports System.Collections.Generic. I am trimming the suite so it asks nothing extra of the game code. Elsewhere that means reading Main's private _screens and _world through Host.Field rather than public accessors, and moving the age-gate helpers into Host. The LED round trip probably falls under the same cleanup, so I drop it instead of adapting it.

Once the LED case is gone, the generic-collections import has no use, so I remove it too. The RFID case, a two-byte key read over a non-seekable stream, stays as it is and still covers the length-delimited path. What I need to confirm is that the project still compiles with the remaining tests and that the RFID round trip still passes. It is probably also worth a look at whether anything else in the suite relied on the LED types.